When an empire joins an alliance, callers only get a true/false answer back. To do anything with the new membership, such as its join turn, they have to look it up again with a second search. Adding an empire should hand back the new membership directly, and still clearly signal when the add was refused.

Right now both `AddEmpire` overloads on `Alliance` return a bool. The two-argument one returns false if the empire is null, is already a member, or the alliance has reached `MaxEmpireCount`. Otherwise it creates an `AllianceEmpire`, adds it to `allianceEmpires`, raises the collection-change notification and returns true. The object it just built is thrown away, so a caller that needs it has to call the `Find`-based lookup again.

I'll make both overloads return `AllianceEmpire` and return null wherever they return false today. That keeps a single call, and null stays easy to test. An out parameter would be clumsier, and a separate lookup is the very thing I want to remove. Existing callers that use the result as a bool will stop compiling, so I need to look over each call site and change it to a null check. A test should check three things: the returned instance is the one now in the alliance, with the given join turn; the one-argument overload uses turn 0; and null comes back for a null empire, a duplicate, and a full alliance.